Opening a sealed tool (.stool) and asking for its SID file properties fails unless the embedded tool document has already been loaded. Callers should be able to list the SIDs packed in a sealed tool straight after opening it, without reading the tool first, and still get each SID's specification and a sensible location.

When building SID file properties from the zip, the code pulls the SID entry out by name, opens it as a SidDocument, and copies identifier, specification, description and file name. For Location it reads _toolDocument.FileName, and the comment even admits the tool document has to be loaded first. If a caller opens the sealed tool and goes straight to GetSidFileProperties, _toolDocument is probably still null at that point, so building Location fails. Forcing the tool to load inside this path would make a simple listing do far more work, so I'd rather fall back. When _toolDocument is null I use zipFile.EntryFilenames[0]. That is the first zip entry, which is what the tool document's FileName gets set to. So Location reads the same either way, and the comment needs updating to match.

The test should save a PumpSid-based tool and seal it with that SID added. Then it reopens it through SealedToolDocument.Open and, without touching the tool, asserts that exactly one SID property comes back with Specification "Pump Version-2". It cleans up its temp folder afterwards.